In the view model that handles node selection and I/O refresh, the local instance of Configuratore_XC3.Model.Common.Class_utility is named nameSpinnerCollection1. The name says nothing about what the object is or does. Anyone reading the node-selection branches or refresh_IO has to go to the class to learn that this object reads registers, converts hex values, checks analog configuration, resolves images and converts analog measures. The local should get a name that says it is the general utility helper. Behaviour must stay exactly the same. This is a readability cleanup.

Right now the node-selection method builds a Class_utility at the top and stores it in a local called nameSpinnerCollection1. Every module branch then calls through it. The "0800-DC", "0400-DC", "0032-DL", "AVH", "CXA-25" and similar branches call SelectAllRegister and then getDecimalsFromHex on entries of registersValue. The "-AL" branch calls check_analog_configuration, and the CPU branch calls GetImage and SelectAllRegister. refresh_IO builds its own instance under the same name and uses it for getMeasureConvertedAN. Nothing in these uses relates to a spinner or a collection, so the name misleads more than it helps.

The problem is only the name. I'm calling both locals `utility` because the type is Class_utility and the object is used as a bag of helper methods. I also thought about bigger changes. One is a single shared field instead of two locals. Another is removing the repeated SelectAllRegister / readRegister / getDecimalsFromHex block that nearly every branch copies. Both would change structure, and the shared field could change lifetime or state. I don't know if Class_utility holds any internal state, and that would need a look before reusing one instance. A pure rename carries no such risk, so I'm keeping this to the rename and leaving consolidation for separate work.

Both variables are method locals declared with var, so the rename stays inside their methods. Nothing outside the method can refer to them, and no other file needs to change. I need to catch every reference in both methods. A missed one fails to compile, which is fine, but I still want the edit complete. I'm not touching the trailing whitespace on several of the getDecimalsFromHex lines, so the formatting stays as it is apart from the identifier.

A few things have to stay exactly as they are. The "-AL" branch only calls check_analog_configuration when modifiedAnalogicBoard is false, and it passes nodeSelected.Split('_')[1]. The register keys differ by module family: "H0006" and "H0004" for the DC boards, "H0007" and "H0005" for the DL, AV and CXA boards. The CPU branch still calls GetImage(nodeSelected) before nodeSelected is overwritten with NodeNameLabel. In refresh_IO, getMeasureConvertedAN keeps its full argument list in the same order. Only the receiver's name changes.

I also need to check that `utility` doesn't shadow or clash with a field, property or parameter of that name in the class. Assigning to the local would then silently hide the member. Searching the class for another `utility` member is enough. If one exists, I'd pick a different name, for example classUtility.

No new behaviour needs a test. The useful check is that the project builds and that existing behaviour is unchanged. Selecting a DC node and a DL node should still fill FirstDigitalStatus and LenghtDigitalStatus from the same registers. An analog node should still run the analog configuration check. The CPU node should still show its image, and refresh_IO should still produce the converted analog values for the status grid. If there's a test harness around these view-model paths, running it before and after should show identical results.